Enter and exit requests that name an unknown player network ID are not rejected today. The ownership check is skipped and a null player reaches the enter handling. Requests naming no valid player should be dropped just like requests for someone else's player, so that null never reaches the action code.

The server request handlers for enter and exit each look up a PlayerController from the network ID the client sends. They return early only when the controller exists and its owner differs from info.sender. When the lookup finds nothing, the controller is null and the whole condition is false. The handler then carries on, and the enter path hands null to EnterAction, as the existing comment admits. Exit has the same gap.

Rather than add null guards further down in EnterAction and the exit path, I am inverting the guard so it reads "no controller, or not owned by the sender". That rejects both cases at the entry point, and I am updating the comment to match. Both handlers need the same edit.

A test should send a request with an unknown ID and confirm that neither enter nor exit logic runs. It should also confirm that an owned player still goes through, and that a player owned by another client is still dropped.